When parts are rendered with the System.Drawing back end on libgdiplus, filled and stroked shapes, text outlines and images do not come out at their intended size or position. Pen widths, brush geometry and image placement come out wrong, while the shape coordinates themselves are right. Rectangles, ellipses, text fills and shadows, and embedded PNG images should render at the same millimetre positions and sizes as on Windows GDI+. Images should keep their original physical size. This matters because printed output has to match the designed dimensions, and it should be covered by pixel-level rendering tests.

Right now drawPath gets CurrentGraphics and fills and strokes the GraphicsPath directly. It relies on the Graphics page unit being set to the output unit, so that path coordinates in millimetres map to device pixels. The text code has its own copy of the same logic in fillLinePath. The problem is that libgdiplus does not apply the page unit to pen width, brush coordinates or image coordinates. Only the path geometry ends up scaled. The results on GDI+ are the same either way, so a portable fix can rely on the world transform instead of the page unit.

My plan is to add a helper, beginDeviceSpace. It saves the graphics state, sets PageUnit to Pixel with PageScale 1, and appends a scale to the world transform. The scale converts one output unit to device pixels, computed from DpiX and DpiY through UnitTypeConverter.ToValue with OutputUnit. The matrix is appended, not prepended, so that any transform the caller already set still applies in output units, and coordinates can stay in output units. The caller restores the saved state afterwards.

To use it, I pull the body of drawPath into a fillPath(Graphics, UnitType, RectD, ...) method. drawPath calls fillPath and then disposes the path. fillLinePath is deleted, and the text and shadow code call fillPath with _unit instead. Image drawing also switches from g.Save to beginDeviceSpace. There, libgdiplus does not support the point-array destination overload of DrawImage, so I translate and scale the transform instead and draw into a rectangle. Separately, libgdiplus writes PNGs without resolution, so the converted image gets a pHYs chunk to keep its size. Tests should render at 254 dpi, where 1 mm is 10 px. They should check fill interiors, the stroke at the edge, ellipse corners staying empty, and the two colour halves of a 96 dpi PNG landing at the right millimetre positions.